A model property such as the design model's DefaultEnvironment is lost when a KB is closed and reopened. The editor and IDE tests work around this by setting the property again after every reopen, with a comment saying it "is not read back". Setting a model property and saving the model should keep it, so that reopened KBs see the same value and the workarounds can go.

Today the WinEditor and IDE test fixtures call SetPropertyValue("DefaultEnvironment", new GxEnvironmentReference(0)) on the design model and never save the model. After KnowledgeBase.Open they set it again, because a fresh open does not return it. Two things may be wrong: the property is never written, or it is written and not read back. The IDE comment only says it "is not read back". The supported way to persist a model property should be KBModel.Save, which probably goes through the model manager to the store. So I want the fixtures to call DesignModel.Save() right after setting the property and to stop setting it again after reopening. The comment should change to say the value is kept by the model's save. Whether the manager and the store already carry model properties on save and load still needs a look. If they don't, that path is where the fix belongs.

To check this, I'm adding a KBStore test. It creates a KB, sets DefaultEnvironment, saves the design model, closes, and reopens through Open(info). It then asserts that GetPropertyValue<GxEnvironmentReference> returns a non-null value with Id 0. The KB is closed in finally blocks, and the database is dropped at the end, as the neighbouring tests do.